When a duty appears both in the rule file and in the SOD matrix, or has its own rule and also belongs to a segregated role, the analysis stops with an error and the report is left incomplete. Such a duty should instead keep its existing rules and gain the additional ones after them, so one overlap no longer ends the whole run.

Right now htSODrules is filled from several places: the rule file, the matrix rows, and then the expanded segregated roles in htSODexpand. Every one of these uses Hashtable.Add. Add throws when the key is already present. The outer catch logs "Error: reading file" with the stack trace and gives up, so any duty that shows up twice ends the analysis partway. The old comment even says so. The cure is to merge rather than reject. When the key is already there, I take the existing value's ToString() and append the new value. The matrix value has had its leading character removed with Substring(1), and the role values are probably in the same delimited form, so plain concatenation should produce a list that the later parsing reads correctly. I still need to confirm the separator convention so that no entries get fused together.

I keep Add for new keys instead of switching to the indexer everywhere. That keeps the intent clear, existing rules come first, and nothing gets silently overwritten. The catch comment now has to list a role appearing twice as a remaining cause of failure, since duplicates in other places may still throw. Tests should check that a duty in both the rule file and the matrix gets both sets of rules in that order. They should also check that a duty with its own rule gains its role's rules after that rule, and that the run completes.